The group camera viewer pages refer to user types and visibility levels by older names that differ from those used elsewhere. Their login check also tests the same operator type twice, so recording operators get bounced to Default.aspx while other operator pages admit them.

Page_Load in ViewGroupFlash redirects to Default.aspx if Session["Usertype"] differs from both sides of a pair. Both sides are UTYPE_OPERATOR, so the second comparison adds nothing and only one operator kind gets through. The Operator page already admits both an operator and a recorder session. The page then loads the group's cameras through DBAccess.GetGroupCameras with VisibilityLevels.VIS_USER. The same UserType values go by several names across pages (Operator/Recorder, OperatorNoRecording/Operator/Root, UTYPE_OPERATOR), so they are being unified on SimpleOperator, OperatorRecorder and Admin.

I am making the guard accept SimpleOperator or OperatorRecorder, which fixes the duplicated test in the same edit. I am also switching the visibility argument to InheritFromGroup. I still need to confirm that this member really matches what VIS_USER meant, so the camera list and the infos.Count < 5 handling stay the same. ViewGroupUMS has the identical guard and call and gets the same edit. Further pages probably need the same edit too. A test should check that both operator kinds load the page and that any other type, or no username, is redirected.